The firework scripts still carry a lot of UnityScript-era baggage that makes them awkward to read and maintain as ordinary C#. Array lengths go through a UnityScript helper rather than the array itself. Component lookups use type-object casts. There are empty constructors and empty Main methods, booleans are compared to true, and some files import UnityScript and Boo namespaces they don't need. I'd like these scripts rewritten in idiomatic Unity C# with the same behaviour, so they're easier to follow and depend less on the old UnityScript runtime libraries.

In UpdateSettings, every loop bound calls UnityScript.Lang.Extensions.get_length on fireWorks, colors, smokeEffects or glowEffects. The glow loop fetches the ParticleAnimator with GetComponent(typeof(...)) and an explicit cast before setting sizeGrow. There is also an empty public constructor. None of this does anything plain C# can't do directly. The length helper can become the array's own Length property. The cast lookup can become the generic GetComponent<UnityEngine.ParticleAnimator>(). The empty constructor can simply go, because the compiler supplies one.

I'm keeping the while loops in ChangeColors as they are rather than turning them into for loops or foreach. The goal is to remove the runtime dependency and the noise, not to restructure the logic. The edge cases stay exactly as they were: each firework's explosionColors and the rocket's colors must be at least as long as colors, or indexing throws. A glow object without a ParticleAnimator still gets null back from GetComponent and throws when sizeGrow is set. I'm rewording the doc comment so it names GetComponent returning null rather than a cast result.

The same cleanup applies across the other scripts. I'm dropping the Boo.Lang, UnityScript.Lang and unused System.Collections.Generic imports. Empty constructors and Main methods go too. Comparisons like flyMode == true become plain conditions, and explicit default(...) initializers are removed since fields already start at their defaults. Any caller that invoked Main or relied on those imports still needs a look. A test should check that ChangeColors copies every color into each firework and the rocket, and that SmokeSettings sets rndVelocity and sizeGrow on every element.